The play time stored in a save is always zero. Nothing accumulates it, so the load screen shows no time played, and after a load the count does not continue from the saved value. Players should see the real time they have spent, carried through save and load and still running afterwards.

Today GameDataSystem has a public PlayTimes float. NewGame resets it to 0f, but nothing else in this class advances it. Save writes the whole object, so the header's m_PlayTimes is probably always zero, and the load screen's play-time label reflects that. Adding to the field every frame would put a tick dependency on this plain data class. It would also stop counting whenever updates pause. Instead I keep a stored total and a start stamp taken from Time.realtimeSinceStartup, and expose PlayTimes as a read-only property that returns the total plus the real time elapsed since the stamp. NewGame zeroes the total and takes a new stamp.

Save has to fold the elapsed time into the total before writing. Load copies the fields by reflection and then needs a new stamp, because the saved stamp belongs to another session. The existing save/load test should wait about two seconds after NewParty. It should then check that the load screen's LabelPlayTimeValue reads "0:0:2". After the load, PlayTimes should fall between the header value and that value plus 0.5.